The sensitivity analysis form gets several things wrong. Choosing a land-use parameter sets none of its weights, so only soil parameters really take part. Before a run starts, the settings check looks at whatever configuration was last saved, not at the settings just entered. The same problem exists when the initial-parameter run starts. Saving the chosen parameter grid after the analysis writes wrong values and a file name without its extension. The saved grid should hold that row's scaled values and be written as a proper grid file that the model finds.

The weight-setting Select Case matches the incoming key against STPropKey for soil parameters but against LUPropFName for land-use ones. The caller passes parameter keys, so the land-use cases compare a key with a file name and probably never match. W_Fper, W_Iu, W_LAI, W_v and W_n then keep their old values. The fix is to match on LUPropKey(2) to LUPropKey(6), the same way the soil branch already uses keys.

When the run button is pressed, the form calls ConfilValidate(strWrksapce, msgText) and stops if the result is above 0. Nothing writes the current settings first, so the check reads an older configuration. I'll call ConfigFileSetting(strWrksapce, hisFlood) just before the validation, so what gets checked is the run about to start. frmInitParameters has the same gap. There I also have to set CurSoilWater from its text box before writing, otherwise the saved config carries a stale soil-water value.

The save routine does ReDim dat to the grid size and then calls Import(dat) on the selected raster. That most likely pushes an all-zero array into the raster, not read from it. It then adds selectValue to every cell that is not NODATA, which gives a flat offset rather than the ratio that row's run used. I'll call Export(dat) to read the real values, and multiply each valid cell by selectValue / 100, matching how the run scaled the grid. The ReDim goes away, on the assumption that Export sizes the array itself; I still need to confirm that. Cells equal to Gridinfo.NODATA_value stay untouched, so the mask is kept. The output path is built from LUPropFName or STPropFName with no extension. I'll append FASC, probably the grid extension, on both the land-use and soil branches.

A test should run a land-use parameter through the sensitivity form and check that its weight changes. It should confirm the config file reflects the form's settings when validation runs, for both forms. Finally, after saving, the written file should carry the extension, have NODATA cells unchanged, and have valid cells equal to the original times selectValue / 100. The sample workspace's small grid makes that easy to check cell by cell.